On Mono, deleting a record from one of the data grids (applications, notices, resources, users, tasks, entries) can leave the edit fields showing data from a row that no longer exists, or from the wrong row. After a delete, the form should stay consistent with the grid on every platform.

Today, once clsFunciones.BorrarAplicacion succeeds, I delete the bound DataRowView straight from grdAplicaciones.CurrentRow and refresh the grid, with no reload. Under Mono, removing the row that holds the current cell makes the grid move the current cell as part of the removal. That fires the selection handling that fills the detail fields, and it runs mid-delete, so the fields get loaded from the vanishing row or from whatever row it lands on.

The fix is to capture the DataRowView first, set CurrentCell to null, and then call Delete. No current cell is left for Mono to move. I could reload from the database instead, but that would lose the filter and scroll position the existing comment says we keep. The other grids use the same delete pattern, so each gets the same fix. After the delete, the existing SelectedRows check still has to disable Modify and Delete when nothing is selected. A test should delete the first, a middle and the last row, and the only row, and confirm the fields never show stale data.